When a lot number is entered in the gas location flow, the "Verifying lot number..." step does not actually check anything: it shows the loading dialog and then works with an empty result. The lot number should be checked against real inventory for the selected supplier, part and gas location, so that bad lot numbers are caught.

Right now, inside the lot number handler, `inventoryResults` is a freshly constructed, empty `Result<List<Inventory>>`. The code shows the "Verifying lot number..." loading dialog, hides it straight away, and then whatever follows works on that empty result. The verification is a placeholder, so the outcome never depends on the lot number the user typed.

I'll replace the placeholder with an awaited call to `InventoryManager.SearchInventory`. I'll pass an `Inventory` filter whose `SearchText` is `LotNumber`, whose `Supplier` and `Part` come from `mSavedViewModel`, and whose single location is `mGasLocation`. I'll set `RetrieveMatchingInventoryType.LotNumber` so the match is done on lot number. Reusing the existing manager keeps the query rules in one place instead of filtering locally. The loading dialog already wraps the call, which makes it fit an async search.

I still need to check that the surrounding handler is async. I also need to check that the code after it handles an unsuccessful result or an empty list, and that `mGasLocation` and the saved supplier and part are set before this point. A test should cover three cases: a matching lot returns inventory, a non-matching lot returns none, and the filter carries the supplier, part and location.